The shop tests put the buy-gold popup, with its item buy buttons and the hidden free group, together inside the test itself. The answer and transfer tests do the same for their popups. The shared first-scene fixture should provide these popups ready-made, so that every test runs against the same scene wiring and does not build its own copy.

Today OpenShop calls AddPopup for "buyGold" and attaches Buy_Gold_Event. It then creates the inactive "free" group and hooks ClickEventReceivers for item1–item3's buy_btn and for free1 and free2, all aimed at the popup. Only after that does it open the popup. TalkTests and HomeTests build their answer and transfer popups by hand in the same way. Because of this, a test that does not call these helpers finds no such popup, and the wiring lives in several places. The fix is to move the construction into FirstScene, where the other popups are registered. The Receiver helper also moves there, out of GameTest, so the fixture can use it.

After that, OpenShop only calls popup.OpenPopUP("buyGold") and takes the Buy_Gold_Event component from Popped("buyGold"). I need to make sure Popped returns the opened popup object, and that the popup exists exactly once, since the test no longer adds a second one. The existing shop tests should pass unchanged, with the free group still starting inactive.